In the payroll screen that computes average gross pay, average hours and hourly rate over the last 3 and 12 months, the local variable names contradict what they hold. The value named for 3 months is actually the 12-month total, a plain total is actually the 3-month one, and a comment has to warn that the names are swapped. This makes the method easy to break when someone changes the 3- or 12-month results. Please make the names match their meaning while keeping every displayed value, the highlight rule and the 70% threshold check exactly as they are.

The method walks the visible, unfiltered grid rows in order. It counts a new month each time `paye_id` differs from the previous row's value, and it stops at the first row of a thirteenth month. In the first three months it adds gross pay and hours to one pair of totals, and in every month it adds them to another pair. Today the 3-month gross total is called `IBM` and the 12-month total is called `IBM3`. The 12-month hours are just `heures`, while the 3-month hours are correctly `heures3`. The month counter is `nb3`, the 3-month divisor is `pp`, and the previous `paye_id` is kept in `baie`. The hourly rates `THM` and `THM3` inherit the same swap, and so do `essai_70` and `essai_70_`. The existing comment saying "the names are swapped" shows the problem is known. It is simply being worked around.

The cause is naming, not arithmetic. The sums, divisions and rounding are correct. The danger is that the next person to touch this code reads `IBM3` as three months and wires it to the wrong label or to the 31.97 check on `th12`. So I want a pure rename. Every computed value has to land in the same label as before.

I considered two other routes. One is to keep the names and rely on the comments, but the comment is already the warning sign. The other is to pull the accumulation into a helper or a small result type holding 3- and 12-month figures. That would change the structure of a method that reads the grid and writes labels directly, for no change in behaviour. A local rename is enough.

The mapping is as follows. `nb3` becomes `nb_mois`, and `pp` takes the freed name `nb3`. `baie` becomes `paye_prec`. `IBM` becomes `IBM3` and `IBM3` becomes `IBM12`. `heures` becomes `heures12` and `heures_` becomes `heures12_`. `THM` becomes `THM3` and the old `THM3` becomes `THM12`. `essai_70_` becomes `essai_70_12`. `brut`, `brut12`, `heures3`, `heures3_` and `essai_70` keep their names and their meanings. Because names are being reused, I have to rename in an order that never leaves two meanings on one name. I also have to recheck every use: the break on `nb_mois >= 12`, the `nb_mois < 4` tests in both the new-month branch and the continuation branch, the zero guards on the divisors, the label assignments, the comparison `THM3 > THM12` that decides which panel turns yellow, and `th12 = essai_70_12`. The comments need updating too. The "names are swapped" remark goes away, and the note about `pp` should refer to `nb3`. `nb12` is always incremented together with `nb_mois`, so it is redundant. I leave it alone to keep this a rename only.

For edge cases, the zero-month case still yields 0 through the guards, which must now test `nb3`, `nb12`, `heures3` and `heures12`. A tie in hourly rate must still highlight the 12-month panel, which requires a strict greater-than with the 3-month rate on the left. Continuation rows with the same `paye_id` must still feed the current month's totals without counting another month. All of these are variables local to this method, so nothing else should need to change. I will still make sure the build has no leftover references.

A test should compare label outputs before and after on a fixed grid. With three months of 2000, 2100 and 2200, the 3-month average should be 2100.00. With 151.67 hours each month, the hourly rate should be 13.85 and the 70% rate 9.70. The test should also cover a thirteenth month that is ignored, a month split across two rows, an equal 3- and 12-month rate that highlights the 12-month panel, and an empty grid that shows zeros.